In the two methods that add weighted edges to the graph canvas, one for plain lines and one for arrow lines, the code that builds the weight label is cluttered. It sets up single-letter temporaries (a brush named b, and coordinates named a and c) that are each used only once. Their names hide what they are, and the comment about where the label is placed sits away from the calls that place it. I want this label code to read directly and the same way in both methods. How labels look, where they go and how they stack must not change.

Both edge-adding methods do the same thing when weight is greater than zero. They create a Label with font size 16, a black foreground, a white background, a border in lineColor with thickness 2, and the weight as text. They give it Z-index 3 and place its top-left corner at the edge midpoint, which comes from Edge.GetCenterByX and Edge.GetCenterByY on edge[edgeCount - 1]. Then they add it to the canvas. Along the way they store Brushes.Black in a local b and the two midpoint values in locals a and c. Each of these is read once, and none of the names says what it holds.

I plan to inline all three. Foreground gets Brushes.Black directly, and Canvas.SetLeft and Canvas.SetTop get the GetCenterByX and GetCenterByY calls as arguments. In the first method, the comment that the label's top-left corner, not its centre, is placed at the midpoint currently sits above the coordinate locals. I'll move it so it sits right above the SetLeft/SetTop calls it describes. I could instead give the locals clearer names like midX and midY, but with only one use each that adds lines without making anything clearer. I could also pull the shared label code into a helper, but that is a bigger restructuring than this cleanup needs.

Nothing about behaviour should change. The midpoint is computed after edge[edgeCount - 1].Weight is set and while the same edge entry is current, just as before. SetZIndex is only being moved ahead of the coordinate calls, and the order in which the label and the line or arrowLine are added to the canvas stays the same. A test should check that a weighted edge still gets a label with the same content, colours, Z-index 3 and Canvas left/top equal to the edge midpoint. It should also check that a weight of zero or less still leaves the label slot null.